Parsing a PE file whose import name thunk points at an RVA that no section covers produces garbage or fails. The import should still be listed, with an empty name, so malformed or packed binaries can be inspected without bad names appearing.

The import-thunk loop in PeImage masks the thunk to get the name RVA and calls CString on RvaToOffset(nameRva) + 2 to skip the two-byte hint. RvaToOffset probably returns a negative value when no section maps the RVA. Adding 2 to that still gives a bogus offset, so CString reads the wrong bytes or fails. I want to compute the offset first and call CString only when it is non-negative. Otherwise name keeps whatever it was initialised to, probably empty, and the entry is still added to Imports with its DLL, ordinal and IAT RVA. Skipping the entry or throwing would hide the rest of the table, which is worse for odd binaries.

I still need to confirm the sentinel RvaToOffset really uses, and check other callers that add offsets to its result. A test should build a name thunk with an unmapped RVA and assert that the import is listed with an empty name. It should also check that a normal thunk still resolves its name past the hint.